Deleting an order currently marks it with the Invalid state on the first call, so a deleted order looks no different from one that really is invalid. The order should be marked Deleted instead, and only a second delete of an already Deleted order should remove its synchronizations, vehicle criteria and row. Users and reports need to tell the two cases apart.

Delete is two-stage. It looks up the row with FindByOrderId. If the row's OrderState is not Invalid, it begins an edit, stamps ChangeDate, sets OrderState to Invalid, ends the edit and saves. Only a call on an order that is already Invalid goes on to remove the synchronizations, the vehicle criteria and the row. So the Invalid state does two jobs: it means "bad order" and it means "soft-deleted". Because of that, a genuinely invalid order gets purged on its first delete. I'll use OrderStateTypes.Deleted for both the guard and the assignment, and leave the rest of the flow alone. I'll also update the comment.

I still need to check what else reads Invalid as meaning deleted, such as filters, views or sync code, and move those checks to Deleted. A test should cover three things. The first delete sets Deleted and keeps the row. A second delete removes the row. An order that is already Invalid is only marked Deleted on its first delete and is not removed.